When the AX logoff fails for a session, the exception escapes before the AX session is disposed and before the base class drops the session, so sessions leak and stay registered. In addition, saving the server cache stops at the first session whose logoff throws. Logoff should always clean up, and the cache save should handle every session.

Right now `Logoff(Guid)` calls `GetAxaptaSession(sessionId).Logoff()` and then `Dispose()` under `SessionsLock`. After that it calls `base.Logoff(sessionId)`. If the AX logoff throws, `Dispose` never runs and `base.Logoff` is skipped, so the session object stays in `Sessions` and its AX resources are never released. I will nest try/finally blocks. The inner one keeps disposal inside the lock, so it runs even when logoff throws. The outer one makes `base.Logoff` run whatever happens under the lock, including a failing `Dispose` or `GetAxaptaSession`. The original exception still reaches the caller, because a caller that asks for a logoff should learn that it failed. The overload in the other library gets the same structure so the two stay consistent.

`SaveServerCache` is different. It loops over `Sessions.Values` and logs off each one, and there a single throwing session aborts the whole loop. I will wrap each iteration in try/catch and send the exception to `AtlasEventLog.Write`, so the remaining sessions are still processed. One catch: the ID is added to `clientIdList` before the logoff call, so a failed session still ends up in that list. I will probably check whether that is what the code after the loop expects.

Tests should cover two things. When the AX logoff throws, `Dispose` and `base.Logoff` must still be called and the exception must propagate. When one session fails during the cache save, later sessions must still be logged off.